The chat page shows no real message rows: neither the main message list nor the thread panel gets the message layout with its date divider, avatar and sender header. Clicking an emoji in the composer picker also does nothing. Messages should render properly in both lists, and picking an emoji should insert it.

The constructor only calls InitializeComponent, so MessageList and ThreadList probably fall back to whatever the markup gives them. The template factory I am reworking now returns a real function template that calls BuildMessageItem, so it has to be an instance method, and both lists need to be handed it in code right after InitializeComponent. Each list gets its own template instance. I assume thread replies use the same MessageItemViewModel type as the main list, so one template serves both. That still needs a check. The emoji button binds to InsertEmojiCommand through the element named "Root". That name probably no longer matches the command on ChatViewModel, which I take to be InsertComposerEmojiCommand. Because the path is built with nameof, a mismatch like this fails at compile time rather than silently at runtime.

The message template's bindings also have to match the view model's current property names: ShowDateHeader, DateHeaderLabel, HasSender and Sender. The decision card has to go, because ChatViewModel holds no decisions. A test should check that both lists set their item template and that each template produces the message visual. It should also check that the emoji button's Command resolves to a non-null command when the page's DataContext is a ChatViewModel.